The label printing form still refers to the old ADJUST and DONOTADJUST members of AdditionalErrorStatuses, while the other print forms use the current PassedAdjust and PassedDoNotAdjust members. Labels should print the correct "ADJUST" / "DO NOT ADJUST" text using the current enum members.

In frmPrintLabels, the label variable for the additional error status goes through a Select Case on CInt(CLB_ADDITIONALERRORSTATUSCODE). A matching code adds the localized "adjust_text" or "do_not_adjust_text" string, and any other code adds an empty text variable. The two Case labels still name ADJUST and DONOTADJUST. The sibling print forms are moving to PassedAdjust and PassedDoNotAdjust, so the enum in ValtaRa.Constants has probably been renamed, and this file would then fail to compile or map to the wrong members.

I only swap the two member names. The Select expression, the text lookups and the Case Else fallback to an empty string stay as they are. Unlike frmPrintHistoryTrend, this form does not use CType to cast to the enum, and I leave that alone. Any remaining uses of the old names in the project still need a search. A test should check that each of the two codes prints its localized text and that any other code prints empty.